The ad code has misspelled names that make it harder to read and search. The gender enum used with the mobile ads plugin is spelled "GoogleGenger", and the ad manager's flag for a postponed interstitial is spelled "DealyedInterstisialsAd". Both names should be spelled correctly ("Gender", "Delayed"). Every place that uses them should keep compiling, and ad behaviour should stay exactly as it is today.

At present the ad manager keeps a private bool, DealyedInterstisialsAd. When an interstitial is requested before it is ready, the flag is set from delay_add. When OnInterstisialsLoaded fires later, it checks the flag, clears it and shows the ad. Init also calls GoogleMobileAd.SetGender with GoogleGenger.Male. Both names are simple misspellings, and nothing depends on their spelling. The field is private, so renaming it to DelayedInterstisialsAd only touches its declaration, the check and reset in the load callback, and the assignment in the show path. I leave the "Interstisials" part alone to keep this rename small.

The enum is public and lives in another file. Renaming it to GoogleGender means its declaration changes, and I still need to search the project for every other use of GoogleGenger, probably including the plugin's SetGender signature. The member values such as Male = 1 and Unknown = 2 stay the same, so anything that uses the integers is unaffected. No tests are needed because the names are not part of the behaviour. A successful build is the check, along with confirming that a delayed interstitial still appears once loading finishes.